The exam/learning mode view model looks up its explanation texts through setting codes nested inside the business-model ClientSetting class. Those scattered codes are being retired in favour of one shared set of client-setting codes. The screen should still load the admin-configured examination and learning mode instruction texts.

Right now the view model reads two client settings by casting BusinessModel.ClientSetting.SettingCodeType.ExaminationExplanation and LearningExplanation to int. Other view models use their own ad hoc enums for the same kind of lookup: a ClientSettingCode in BusinessModel, ClientSetting.SettingCode, and WebAppClientSettingCode. Those lookups are moving to Constant.ClientSetting.ClientSettingCode. For this screen the matching entries are WebTextExaminationModeInstruction and WebTextLearningModeInstruction. I would rather point at the shared enum than keep a local alias, so that there is one source of truth for the codes.

The lookup itself stays GetClientSettingBySettingCode with an int. What has to hold is that the new enum members resolve to the same numeric codes the server stores for these two texts; I still need to check that. Otherwise the override silently stops applying. Worse, because the setting object is read without a null check, a wrong code probably means a crash.

A test should pin down that a non-empty setting value replaces the localized default for each mode.